The GunControl form's tool-string tree is held in a field named `armPanel`, although it is a `ToolStringControl` that shows the whole tool string, not an arm panel. Readers of the arming and switch-check code are misled. The field name and the comments that describe it should match what the control is.

The form declares `private ToolStringControl armPanel` and uses it everywhere. The arm handlers use it to set `PowerOn`, the reset paths use it to rebuild and refresh the tree, the skip-switch message reads it through its indexer, and the designer uses it for resources, its name, the context-menu event and `Controls.Add`. The designer already names the control "controlToolString" and applies the "controlToolString" resources, so only the field identifier and some comments disagree. In this handler, the comments say a mismatch stops "starting the arm panel" and that "the arm panel starts", when what actually happens is that `PowerOn` is set to true on the tool-string control.

I am renaming the field to `toolStringControl` and not adding a wrapper or alias, because a second name would keep the confusion alive. The rename has to reach every partial-class file: the declaration, the designer initialization, and every use of `PowerOn`, `RebuildTree`, `RefreshAllNodes`, `UpdateNode`, the indexer and `IsERTChecked`/`IsRihMode`. The comments should now say "powering the tool string". Behaviour does not change. The `armInProgress && !isSwitchIdMismatch` branch still moves to Option10 and powers the control. A build is the main check. Some other files are probably still to be looked at for stray references, and resource keys must stay as they are so that layout is unaffected.